The tutorial panel still refers to the old Telvatia names. It imports the TelvatiaDefine namespace, looks up character table rows through StaticData's Telvatia lookup, and registers the tutorial-progress callback with the Telvatia server notify handler. The rest of the client is moving to Muhan-named namespaces, table types and server handlers, so this panel has to follow or it will stop building. The tutorial should behave exactly as it does now.

The tutorial panel pulls in TelvatiaDefine with a using directive. When it builds a tutorial character, it calls StaticData.Instance.CreateCharacter. If the grade is above zero and StaticData.Instance.GetTelvatia_BT_Char finds the table row, it sorts skills with GameMain.SetSkillSort. ProgressTutorialPacket sets WebClient.Instance.EventDelegate.OnProgressTutorial to a TelvatiaServer_NotifyHandler.EventHandler_ProgressTutorial delegate, then sends a CProgressTutorialRequest. The rename moves the shared definitions to MuhanDefine, where iCharacterInfo now lives. StaticData's lookup becomes GetMuhan_BT_Char, which hands back an iMuhan_BT_Char through its out parameter. WebClient is now a PacketClient over MuhanServer_RequestHandler and MuhanServer_NotifyHandler, so the event delegate this file assigns has to be the Muhan handler's EventHandler_ProgressTutorial. Once the old names are gone, this file no longer compiles.

I'll rename one for one and not add aliases or compatibility shims, because the other files switch names outright in the same way. Logic stays as is: the grade check, the skill sort and the request fields. Fully qualified references to TelvatiaDefine elsewhere in the file still need a search. The build is the main check. A quick tutorial run should confirm that a graded character still gets its sorted skills and that the progress callback still fires.